In the written family-book output, the list of records with child-parent data has two faults. When a record that has only a word (no names) follows a record with names, it is joined with the connector meant for a following name, so the sentence reads wrongly. It should follow after ", " instead. Also, when the mother in such a record is the very person whose entry is being written, her name, data and reference are printed again in full. She should get the same short self-reference text the father already gets in that situation.

In this part of AusOfb I walk over the child-parent records through OFB.iKiEl and OFB.sKiEl. tr holds what goes before the next piece of text. After a row that printed names, tr becomes sCon. The branch for KeKo, or for a record where both parent ids in iKiEl(1) and iKiEl(2) are below zero, prints just the word from BuildKiElNam plus an optional note after ", ". That branch puts tr in front as it is. So if the row before had names, the word is glued on with sCon, a connector that expects a name to follow. No name follows here, so the output reads wrong.

The first fix is small. When tr equals sCon, I print ", " instead. Otherwise I keep tr. For the first record, tr is whatever it was set to before the loop, so it stays as it is. I don't reset tr here. The following code decides what comes next, and I want to leave that as it is.

The second problem is in the mother branch. It always prints sBez and the mother's sDaI(0) and sDaI(1), then calls AusRefIdP4, AusRefIdP9 or AusRefIdP depending on OFB.bTyp. If the mother is the person whose entry is being written, that repeats her own name and a reference pointing back to the same entry. The father is meant to get lOu(284) in that case instead. I'll mirror that. When OFB.iKiEl(1, iLfdKE) equals OFB.sSortP(0, OFB.iLfdNr - 1) + 1, I print sBez, a space and lOu(284), and skip the reference call entirely. I still need to check that the father branch uses the same comparison, so that both sides agree on who "this person" is. The +1 matters because iKiEl stores ids one higher than the sDaI index. After either path tr still becomes sCon, so the rest of the row joins as before.

I could instead rebuild the whole connector logic around a flag that says whether the last row had names. But comparing against sCon already tells me that, and it keeps the change local. The related adoption-record output in the other routine gets a matching clean-up: records without text print nothing and leave the label in tr. It's worth checking that the two routines now treat empty records and connectors the same way.

A test should check four things. First, a word-only record following a named record comes out with ", " and not sCon. Second, a word-only record as the first entry keeps its leading tr unchanged. Third, a record where the mother is the current person shows sBez followed by the lOu(284) text and no reference, for each bTyp group: 4 to 8, 9 and the rest. Fourth, a record with some other mother still prints her data and reference as before.